The designer form's code has a few small readability problems that make it harder to maintain. One local variable uses a capitalized name, unlike the camelCase convention the rest of the method follows. The add-site and remove-site handlers each use a local with a vague "temp" prefix. One button-enable assignment wraps a plain boolean in a redundant conditional that yields false or true. Please tidy these so the code reads consistently and the intent is obvious at a glance. Runtime behavior must not change: building the client, adding and removing sites, and enabling the site-order buttons should all work exactly as they do now.

The client build method computes the language index as FindLanguage(CurrentProject.Language) + 1 and stores it in a local named LangIndex. That name breaks camelCase, while the neighbouring local thmIndex follows it. The index is read in one other place, the call to BuildClient, which passes null when the index is 0 or below and otherwise passes Languages[index - 1].FileLocation. I will rename the local to langIndex and update that one use. The comparison and the offset stay exactly as they are, since the comment above documents the convention that 0 means no language file.

The add-site and remove-site handlers each pick SiteType.ClientSite or SiteType.UpdateSite depending on whether the list in hand is lstServerSiteMirrors. Both store the result in tempSiteType, but the value is not temporary in any meaningful sense; it is simply the type of the site being handled. Renaming it to siteType in both handlers keeps them parallel and clearer. Each rename is a local in its own scope, so nothing outside those methods is affected. Still, I will search the file for any leftover references before compiling.

The selection logic for TreeViewSites sets btnDownSite.Enabled from "(Nodes.Count == 1) ? false : true", which is the same as Nodes.Count != 1. I will write it as that direct comparison. Other rules in the same block may use similar ternaries. I will only touch this one for now and look at the others separately rather than widen the change.

Because none of this changes behavior, the useful checks are regression checks. With no matching language, the build should pass null for the language file, and with a match it should pass the right file. Adding and removing a site should route to the correct SiteType for each list. When the first node is selected, the down button should be disabled for a single node and enabled when there are more.